The seeded reference catalogues are not checked from the outside. Nothing confirms that the service-type select returns "KCB" under configuration 1 and "NUOC_SH" under configuration 2. Nothing confirms that the goods/service select filtered by service type returns the right catalogue codes, "0013" for NL and "0010" and "0016" for KCB. Nothing confirms that the older construction-material import can match a row to a seeded material code and pick up its unit price. I want a test that pins all of this down, because the dropdowns and the legacy import break silently when the seed data drifts.

The suite already runs a server fixture with seeded data and checks the appraisal and per-module endpoints. Nothing asserts what the catalogue selects return, though. `LoaiDichVu/GetAllLoaiDichVu4Select` takes a `cauHinh` parameter, and I expect "KCB" under 1 and "NUOC_SH" under 2. `LoaiHangHoaDichVu/GetLoaiHangHoaDichVuSelectByLoaiDichVu` filters by `dichVu`. The seed should give exactly "0013" for NL, and "0010" plus "0016" for KCB. I sort the KCB ids before comparing because the endpoint probably promises no order. For the service-type select I use `Assert.Contains`, so other seeded entries don't make the test brittle.

The material import is harder. I don't want to hard-code a material code, so I take the first material type from `GetAllLoaiVatLieuXD`. Its id feeds `GetAllVatLieuXDByMa`, and I read `MA_PHAN_CAP` from the first row that comes back. That assumes the first type in the seed has at least one material, which is fine because this test is meant to guard the seed.

I then build a small sheet with `ServerFixture.Xlsx`. D1 holds the "VLXD" marker. Row 4 holds an ordinal in B, the price in D set to the test's unique `_tag`, and the code in E. I post it to `VatTuVatLieuXD/GetDataFromFileImport`. The test should pin down that `ListDataPriceConfiguration` has exactly one entry with that `MA_PHAN_CAP` and that its `DON_GIA` equals `_tag`. That proves the code was matched and the price parsed as a decimal. The cell layout is my reading of the old importer's expected template, and I need to confirm it against the import code. No production code changes. This is one new `[Fact]` next to the existing ones.